Selecting a node in the desktop timeline does nothing useful today. The selection step still throws a "not implemented" error, so there is no way to see what a chosen node is or what dates it covers. Picking a row in the timeline list should show a readable summary of that node: its kind, its period, and its start and finish as calendar dates taken from the schedule's base date. The view also needs to know whether the node is an event or only a period root.

Right now the details module has only `dcd`, a `NoNodeDetails` placeholder, and no way to describe a real node. The selection step in the other file, `asv`, is about to build a `TimelineState` from a chosen `TimelineNode`, so it needs a details object it can pass in. I'll add a serializable `NodeDetails` that implements `ITimelineNodeDetails`. It holds the node and its start and finish as `DateTime`s. I'll also add a factory, `ofNode(node, baseDate)`, which converts `startInstant` and `finishInstant` with `Calendars.minToDateTime`. That way the conversion happens once, in the same way `asv` already converts the pointer's instant. I store the dates rather than computing them on each read, so that `ToString` stays cheap and a stored details value stays consistent with the base date in use at selection.

`Kind` is a fixed label indexed by `arg.Tag`, with two exceptions. For a revision group the label comes from its `ara` value, and for a single revision it is built from the revision's kind and target. The table has to keep the same order as the node type tags, which I should check. `SelectedState` reports `NoEventNode` only for a period root and `HasEventNode` for every other node. Period ids are zero-based internally, so `ToString` shows `PeriodId + 1`. A test should pin down that a period root reports `NoEventNode`, that a revision's label is its kind followed by its target, and that the dates come from the base date plus the node's instants.